When a dialog is open over a screen, the test harness still treats the buttons underneath as available. The button listing still shows them, and clicking one by name fires its handler even though a player's tap would land on the dialog. Tests can therefore pass while doing things no real user could do. Both clicking and listing should respect what actually sits on top at the button's position. A click on a covered button should fail with a message naming the object that covers it.

Right now `Click` finds the object, checks that it has a `Button`, presses the mouse at its `ScreenPoint`, and then calls `OnPointerClick` directly through `ExecuteEvents.Execute`. Nothing asks whether the button is actually the thing under that point. The listing in `Show` is built the same way: a button counts if it is `interactable`, `enabled` and `Visible`. That is true even when an open dialog covers it. So on StageSelect, once a stage dialog is up, the stage buttons stay listed and stay clickable.

I want one helper that answers "what does a tap here reach", and both places should use it. It builds a `PointerEventData` at the object's screen point and calls `EventSystem.current.RaycastAll`, then takes the first hit. If that hit is a graphic inside a button, such as a label or image child, it is mapped up to the `Button` with `GetComponentInParent`. Without that step, every button with a text child would look covered by its own label. If nothing is hit at all, the helper returns null, and the error message reads "covered by nothing".

I am not moving `Click` onto real pointer routing, because the direct `ExecuteEvents` call keeps the existing tests' behaviour. The check just refuses to click first, throwing an `ArgumentException` that names the path and the covering object. The test should open a stage dialog and assert the exact message "StageButton(Clone)#1 is covered by Title". It should also check that no StageButton appears in `Show`, and that the buttons come back after pressing `StageDialog(Clone)/Back`.